The quiz countdown's threshold checks compare a converted copy of the remaining time against the configured times. This controls answer locking, the timer colour change and the repeating reminders. The remaining time should be compared directly, with consistent precision, so each stage triggers exactly when configured.

Right now every check against `_statTime` and `_ackTime` casts `_lastTime` to float first. Three places depend on these checks. The lock to `CantChange` with the optional `_statColor` change is one. The one-more-pick step at or below `_ackTime` is another. The reminder window, above `_statTime` and no more than `_ackTime`, is the third. If `_lastTime` is held as a float throughout, the cast is redundant noise that suggests a type mismatch. If it is held in another type, the comparison precision depends on that conversion. Either way, the branches should read the value the way it is stored.

I am dropping the casts in all three conditions rather than adding casts on the thresholds. The comparisons should be uniform, and the type belongs where the fields are declared. That declaration, and anything assigning `_lastTime`, still needs a look to confirm the types agree. A test should pin the boundaries exactly: a remaining time equal to `_ackTime` enters the reminder and limited-change branch, and one equal to `_statTime` locks answers and skips reminders.